The grid's row context menu acts on the wrong row once the grid is paged, sorted or searched. The client posts back a row position, but a row should be found by its key. Edit and Delete from the row menu must hit the right-clicked record wherever it appears.

Right now RightClickedRow takes the posted value as an index into the grid's Rows. The menu handler then reads DataKeys at that RowIndex. That index refers to the rendered rows of whatever page, sort and search is current at the time of the post back. It goes stale once any of those differ, and it falls out of range when the row count differs. I am changing the grid so the client posts the row's Key value. RightClickedRow then returns a DataKey built from that value, and the menu handler copies from the DataKey directly instead of from DataKeys[index]. This lets Delete work on a later page after a sort and a search.

This test posts a row position of "2" to open PASSWORD_RECOVERY, so it has to post the template's key instead, 1002 here. The assertions on the form's CODE input and BODY textarea stay the same. They pin down that Edit resolves the row by key.